The exchange-rate business object builds its queries with clause entities and match types that don't fit an exchange rate. It uses names such as ItemDeleted, ItemNumber, ItemNotLike, NotificationText, Currency and an AND match type, and these don't agree with the clause vocabulary the rest of the business layer now uses. As a result the existence check, the loading and reloading of rates, the "currency in use" check and the duplicate check do not express what they are meant to ask. I want these queries to state plainly which rates count and how they are matched, in the same terms as the Mutatie and Boekjaar code.

The class has five query sites. The first is an "any rates exist" check that selects one row. LoadAll selects every rate and then caches the result. A reload step clears a collection and refills it. A check looks for Mutatie rows that still use the rate's currencies. IsDuplicate looks for another rate with the same From/To pair. The first three sites each pair ClauseEntity.ID with ClauseMatchType.AND, and every site pairs ClauseEntity.ItemDeleted with ClauseMatchType.ItemNumber. AND is not a comparison, and ItemNumber says nothing about equality, so the intent has to be guessed: probably "ID greater than 0" and "not deleted". Two sorts order by NotificationText, which is not an exchange-rate field. The currency check filters on a generic Currency entity with an OR combination type. IsDuplicate filters on ExchangeRateFrom and ExchangeRateTo, and excludes its own row with ItemNotLike.

The neighbouring Mutatie and Boekjaar code is moving to one set of names. That set includes GreaterThan, Equals and NotEqual for matching, Deleted for the soft-delete flag, and Or for combining clauses. This file still uses the old, unclear names, so it probably no longer lines up with the shared clause definitions. Even where it does, the queries don't read as what they mean. My plan is to rewrite each clause as the comparison it really is and leave the surrounding logic alone. Both the existence check and LoadAll become "ID > 0 and Deleted = 0". The sort uses From, which gives a sensible currency order for display and caching. IsDuplicate matches From and To with Equals, requires Deleted = 0, and excludes its own record with ID NotEqual item.ID.

The currency-in-use check queries Mutatie, so it has to use the Mutatie-side field that holds a transaction's currency. That field is OriginalValuta. The inner ClauseCollection stays OR-ed: a rate counts as in use if a non-deleted mutation carries either its From or its To currency. I only change the combination type's spelling to Or. The outer Deleted = 0 clause keeps soft-deleted mutations from blocking a change. The selection stays limited to one row, since any hit is enough.

I considered wrapping these repeated "ID > 0, not deleted" pairs in a helper. The sibling classes write the clauses inline, though, and keeping the same shape makes the files easy to compare. The job here is to correct names, not to restructure.

For edge cases, IsDuplicate on an unsaved rate probably has ID 0. NotEqual 0 then excludes nothing real, which is right. For an existing rate, saving it unchanged must not flag it as its own duplicate. A rate whose From and To are the same currency makes both OR branches identical, which is harmless. The reload step calls Clear before it queries, so an empty result leaves an empty collection. LoadAll's cached items now come back ordered by From, which may change what callers see first, but nothing seems to depend on the old order.

Tests should pin down the following. The existence check ignores soft-deleted rows. LoadAll returns only non-deleted rates, ordered by From. IsDuplicate rejects a second live rate with the same From/To, ignores a deleted one, and does not trip on the item itself. The in-use check fires when a live mutation's OriginalValuta matches either side of the rate, and stays quiet for deleted mutations.